When HandleEvents is on, the custom scrolling control swallows input even when the pointer is over one of its own scrollbars. The vertical and horizontal scrollbars can't be dragged or clicked. Events should be marked handled only when the pointer is over neither scrollbar.

The handler has two independent checks. One sets e.Handled when the ScrollViewer or VerticalScrollBar is null or the vertical bar isn't under the mouse. The other does the same for HorizontalScrollBar. The pointer can't be over both bars at once, so at least one check always passes. With HandleEvents set, the event is therefore always handled, and neither scrollbar ever gets its input.

I'm combining the two conditions so the event is handled only when the mouse is over neither bar. I nest the horizontal check inside the vertical one rather than rewriting it as one boolean, which keeps the existing comments and null guards. A null ScrollViewer or missing bar still counts as "not over" and is handled as before.

The sibling control in the other namespace has the same double check, so it needs the same nesting. Its HorizontalScrollBar getter also returns the child at index 1, which looks like the vertical bar. It should search the children for the horizontal orientation. Its OnSizeChanged also needs a null guard on SurfaceScrollViewer.

A test should check three cases. Over the vertical bar, the event is not handled. Over the horizontal bar, it is not handled. Elsewhere with HandleEvents true, it is handled.